The shared popup framework (SingletonPopup, PopupManager and the rest) now lives under the ABIPlugins namespace instead of TordeFen, but many call sites still refer to TordeFen. That includes the five friend-slot handlers in GroupFriendsView that open UIFriendLeaderboard. Every reference needs to point at the ABIPlugins namespace so the project compiles again and the popups (friend leaderboard, dialogs, waiting screen, shop) keep opening as they do today.

GroupFriendsView has Show1 through Show5. Each one checks friends.Count against a threshold, returning early when there are too few friends. Otherwise it calls the fully qualified TordeFen.SingletonPopup<UIFriendLeaderboard>.Instance.Show with the matching friend, that slot's avatar sprite, false, and two "--" placeholders. The popup base types are moving to ABIPlugins, and UIFriendLeaderboard itself now derives from ABIPlugins.SingletonPopup. Any leftover TordeFen qualifier therefore fails to resolve, probably as a build error rather than a runtime fault. The fix here is to change only the namespace qualifier. The count guards, indices and arguments stay exactly as they are.

I could add a using directive and drop the prefix. UpgradeWP already imports the namespace, but it still keeps the fully qualified form. The other touched call sites (LevelItem, CardManager, Giftcontrol, the clan popups, ConvertCrystal) also use explicit qualification. Keeping that form makes this a mechanical rename that is easy to review, and it avoids possible name clashes with the project's own Singleton types. The same rename has to reach every remaining TordeFen reference in the project, including using directives and PopupManager.Instance.popupStacks checks. A project-wide search for "TordeFen" should come back empty afterwards. There is no behavior change to test. The checks are that the build succeeds and that tapping each friend slot still opens the leaderboard popup for the right friend, while slots beyond the friend count do nothing.